In the replay view model, the per-frame torque values that go to the 3D overview chart are held in locals named as if they were corrected X forces, though they come from the frames' Tz1 and Tz2 torque readings. This misleads anyone reading or debugging the replay code about what feeds the torque argument of the left and right plate updates. The names should say they are torques, and the behaviour must stay exactly as it is.

In the per-frame update, the code multiplies frame.Tz1 and frame.Tz2 by _torqueCoefficient and keeps the results in corFx1 and corFx2. Those values go only to SetLeft and SetRight on the ForceChart3d view model of each Overview3D quadrant, as the fourth argument, between the scaled Fz and the CoP coordinates. The fx1, fy1, fx2 and fy2 locals are the actual force components, so a name built on "Fx" suggests a corrected X force. It collides with them and invites someone to swap the wrong value when the SwapXY3d mapping is touched.

I am renaming the two locals to tz1 and tz2 so they match their source fields and the plain style of the other locals such as fz1, leftX and rightY. I am not changing the arithmetic or the order of arguments. I am also not touching the SwapXY3d ternaries: a rotation around Z keeps the torque about Z the same, so no sign flip belongs here, and there is no reason to change that logic. The FeetPosition loop sits between the declarations and the Overview3D calls, and I should check that it does not use the old names. The only readers I know of are the two calls in the 3D loop.

This is a pure rename, so behaviour must stay identical. An existing replay test that checks the torque values passed to SetLeft and SetRight, with SwapXY3d both on and off, should still pass. If no such test exists, it is worth adding one that confirms Tz times the coefficient arrives unchanged.